Several APL primitives in the generated .NET code do not behave as APL does. One-item arrays do not extend against longer arguments. Numbers that differ only by rounding do not compare equal. Reduction and reverse do not act along the last axis. Empty vectors lose their place in strands or their prototype. A niladic function with no result cannot stand as a statement. Length and index faults surface as raw .NET exceptions rather than APL errors. .NET objects passed to primitives are mishandled. Compiled code must keep APL semantics.

The existing tests cover construction and error propagation: for example, `Primitives(2)` is refused with a `TelsalinErrorException` carrying an error number and message. They do not exercise the primitives on awkward arguments. Each gap corresponds to a separate piece of runtime behaviour, so I want one focused test per rule. Each test calls a probe function through `Probe.Call` with the expected return type, which keeps a failure pointing at one rule.

For extension, the probe should show a one-item argument stretching to match a three-item one, giving `2 3 4` and `1 0 0`, and should show comparisons returning 1 within tolerance. For reductions, +/ over a 2×3 matrix must give `6 15`, and reverse must flip each row. Reducing two vectors must yield a single enclosed vector rather than a vector of results. I pin that by expecting an empty int array, which is probably the shape of the scalar result, followed by the summed `4 6`. Strands must keep an empty vector as an item, and its prototype must stay numeric. A niladic function that returns nothing must run as a statement, and `Ticks` counting to 2 proves it ran each time.

For faults, the `Fault` probe takes a case number. Cases 1, 2 and 4 must raise error number 5 and case 3 must raise 3, all as `TelsalinErrorException`, never as a bare .NET exception. For objects, I pass the same `StringBuilder` twice plus a decimal. Identity and other checks should give 1, a `TimeSpan` of 3:30 must come back, and the object and decimal must format through the bridge as "abc" and "1.5". The probe functions themselves probably still need writing in the APL source the probe is compiled from, along with the runtime fixes these tests demand.